The POS tests spend effort on a plain save-and-reload check of client settings. It proves only that fields survive a round trip. It would not notice a fresh settings file giving the sale screen wrong values. I want that low-value test gone, and coverage focused on behaviour users see.

Today `Settings_are_saved_and_read_back` loads the settings and sets `Token`, `Email` and `PosGroupPanelHeight` to 144. It saves them, reloads, and asserts the same values come back, plus that `ApiBaseUrl` equals the stub's base URL. That is a serializer round trip. It would have passed even while a fresh file left `PosQuickButtonWidth` and `PosQuickButtonHeight` at zero, which is the kind of fault that matters on the sale screen. The settings-page test now asserts that a fresh file shows size "M" and a 124 quick-button width after saving, and that is where I would rather have the coverage.

The `ApiBaseUrl` check is the only part that is not pure round-tripping. It probably just confirms the fixture points at the stub, which every API-backed test relies on anyway. Still, I should confirm nothing else depends on it. The test also writes a token and email into what is probably a shared settings store, so dropping it likely keeps other tests' "fresh file" assumptions cleaner. I should look at whether any test reads those values.